The lottery selection page and a couple of neighbouring controls use misleading or throwaway names. The value holding the ticket's highest placement is called a "list" although it is a single number. The loop over allowed lotteries uses `i` for a lottery model. There are one-use temporaries such as `dp_vm`, `tempInt`, `s` and `aux` that add noise. Please tidy these names and drop the needless temporaries so the code reads as what it does. This matters because the placement check decides which lotteries get disabled. Behaviour must stay exactly the same.

Right now the page constructor clears `LoteriasMod`, computes the ticket's highest placement through `GetMaxColList`, and registers the `UpdateLots` handler. That handler rebuilds one button per entry in `LoteriasPermitidas`, and `CheckCol` greys out and disables any lottery whose `MaxPlace` is below that highest placement. Finally it builds a `LoteriaJogoViewModel` into a local `dp_vm`, sets `DataAposta`, and assigns it to `BindingContext`. `GetMaxColList` fills `maxPlaceList` from every jogo's `SpecialMod` and every vale. In each case it prefers `ColExt` when it is nonzero, otherwise `ColFin`, and goes through a reused `tempInt`.

The trouble is purely one of naming. `maxColList` is an `int`, the maximum placement, but the name reads like a collection, and that is confusing next to the real `maxPlaceList` field. The loop variable `i` suggests an index when it is a `LoteriasModel`. `tempInt` and `dp_vm` exist only to be used once. Someone reading `CheckCol` has to trace the value back to learn it is a scalar.

I'll rename the method to `GetMaxCol` and the local and parameter to `maxCol`. I'll call the loop variable `loteria`, which also matches the parameter name `CheckCol` already uses. I'll pass the conditional expressions straight into `maxPlaceList.Add` and assign the new view model, object initializer and all, directly to `BindingContext`. I'm keeping `maxPlaceList` as the field it is rather than turning this into a LINQ rewrite. I'm also leaving the two separate loops over `Jogos` as they are. Changing the structure would turn a rename into a behaviour review, and the doc comments describe the current semantics: the `ColExt`-over-`ColFin` rule, and `Max()` throwing on an empty list. I'm leaving that empty-ticket throw untouched here; it is a separate matter from this cleanup. The strict less-than comparison stays as it is, so a lottery whose `MaxPlace` equals the maximum stays enabled.

The same sweep covers the related controls. In `NumerosPage`, the `s` temporary before `Split('.')` can go. In `KeyboardArrow`, both click handlers rename `aux` to `button`, and the summary comment that mentions `aux` by name has to follow. The `as` cast and its null behaviour stay the same there. Since `GetMaxColList` is private, renaming it should not break callers outside the class, though I'll search the project for the old name to be sure.

Tests should pin the unchanged behaviour. Take a ticket with placements 5 and 7: a lottery with `MaxPlace` 5 is disabled and coloured `Cancel`, while one with `MaxPlace` 7 stays enabled. A jogo with `ColExt` 7 and `ColFin` 5 must count as 7, and a vale with `ColExt` 0 must fall back to its `ColFin`. The binding context should still be a `LoteriaJogoViewModel` with `DataAposta` set. The `NumerosPage` group-count check should still compare the split count against `MaxGroup` as before.